In the task registration code, the variable that holds what RegisterTaskDefinition returns is called `definition`. That is misleading, because the value is the registered task whose Enabled state becomes plan.registered, not the task definition. Readers can confuse it with the `Definition(...)` builder. The name should say what the value is, and behaviour must not change.

In this method, a dynamic local named `definition` receives what `root.RegisterTaskDefinition` returns. The first attempt passes `Definition(service, sid, true)`. If that throws UnauthorizedAccessException, it retries with `Definition(service, sid, false)`. The method then returns `(bool)definition.Enabled`. The name collides in meaning with the `Definition` helper, which builds the input. The returned object is the registered task that Task Scheduler reports back, which is what the comment already describes. So I am renaming the local to `registered`, which matches the comment and the plan.registered field it feeds.

This is a pure rename inside one method, so the flags logic (2 for create, 4 for update), the arguments, the fallback on access denial and the `finally` that releases `service` all stay as they are. Nothing outside the method refers to the local. No test needs to change. An existing test of registration should still see the same returned Enabled value in both the create and the fallback paths.